In the frequency counter view, switching to Tau mode leaves the result value and units from the previous mode on screen. The user can easily mistake that stale period or frequency for a Tau measurement. In Tau mode the result fields should show nothing.

Right now `UpdateData` fills `ResultUnits` and `ResultValue` only when `_mode` is not `FreqCounterMode.Tau`. In that branch it calls `GetMeasuredPulsePeriod` and formats the period, using the seconds unit from `Properties.Resources.FreqCounterFrame_S` in at least one case. In Tau mode nothing is written, so whatever the last non-Tau update displayed stays on screen. The comment even states this. The simplest fix is an else branch that sets both texts to null, so every call to `UpdateData` leaves the fields in a defined state for the current mode, and the comment should now say the texts are cleared.

I would rather not clear the fields in the mode-change handler. `UpdateData` runs on every refresh, so clearing it there also covers any path that lands in Tau mode. The counter-restart logic that follows stays as it is. A test should switch from a period or frequency mode to Tau and check that both texts are empty, then switch back and check that values show up again.